Destructive admin actions like deleting a category, tag, post, page or comment, approving or rejecting comments, and disabling, unlocking or promoting authors all run as soon as their URL is requested. A followed link, a prefetch or a request from another page can change data without the admin meaning to. These actions should only take effect when submitted from the admin page itself. A plain request or an untokened submission should change nothing.

Today the category and tag tests trigger deletions with a plain `_site.Get("Category/Delete/" + a)` or `_site.Get("Tag/Delete/" + t)`, and they get "Category deleted" or "Tag deleted" back. The same pattern runs through the post, page, comment and author tests. So the actions probably answer to GET, and nothing ties the request to a page the admin actually loaded. I want these actions to accept only a POST that carries the `__RequestVerificationToken` the admin pages already render. Restricting them to POST alone is not enough, because any outside form could still submit. Requiring the token ties the request to the page. The admin links will probably need to become token-carrying submissions, and the controllers and views still need a look for that.

For tests, I'll add a `PostWithToken` helper on `Site`. It scrapes the token from `Category/Manage` and posts it, and it replaces every destructive `Get` across the suites. In this file the failure path matters too: "Category deletion failed" while a draft still uses the category must still come back through the tokened post. After the draft is removed, the test should pin down three things. A GET on `Category/Delete` answers "Page not found". A tokenless `Post` answers with an anti-forgery message. The category still appears in `Category/Manage` after both. Only then should a tokened post delete it. The tag test just switches to the tokened post.